`DbSetting.FindOrCreate` caches a connection setting the first time a name is asked for and returns that entry from then on. When the settings file changes, for example after the server re-reads its configuration, the old connection string keeps being used. Names with no connection string of their own also ignore a master setting that was set explicitly. Lookups should follow the current configuration. Explicitly set entries must still win, and unconfigured names must fall back to whatever master is in effect.

Right now `FindOrCreate` goes through `_settings.GetOrAdd`. The factory runs only when a name is not yet cached. It reads the connection string, falls back to `DefaultName`'s string from config if the name has none, and throws if both are blank. It then picks a provider from `ConnectionProviders.<name>`, defaulting to MySQL. Because `GetOrAdd` never revisits an entry, a reloaded config has no effect. The fallback also reads master straight from config, so a master installed explicitly (the entries that carry `IsExplicit`, probably set through `SetSetting`) is bypassed for names that have no string of their own.

I am dropping `GetOrAdd` for an explicit flow. An existing explicit entry is returned as-is. Otherwise I resolve the string on every call. For a non-default name with no string, I use the explicit master's `ConnectionString` if there is one, else master from config, and I keep the same exception when nothing resolves. If the cached entry's `ConnectionString` equals the resolved one, I return that same instance, so callers keep reference identity while nothing changes. Otherwise I build a new `DbSetting` and overwrite `_settings[name]`.

Two concurrent callers can now both build an entry. The last write wins, and both are equivalent, so that is acceptable. The provider is re-read only when the string changes, so a provider-only change is still not picked up. That is worth noting but out of scope. Tests should check that a config change yields a new string while an unchanged config returns the same instance. They should also cover explicit entries surviving config changes, an unconfigured name following an explicit master, and the exception on missing strings.